Loading a saved game object from binary content currently lets the content name any .NET type it likes, and the reader will resolve and build whatever is named. A saved game object only ever holds this toolkit's own classes, primitives, strings, arrays and generic collections of those. Reading binary content should accept only those types. When the content names anything else, the read should stop with a clear error. This should apply to every place a saved game object is read in binary format, while existing binary saves keep loading.

There are three places that read a `SerializableGameObject` in `Format.Binary`. Each one creates a `BinaryFormatter` and calls `Deserialize` directly on a memory stream or a file stream. Two of them set `AssemblyFormat` to `Simple`, and the file-stream one does not. None of them sets a `Binder`, so every type name in the stream is resolved with no restriction at all. The type is only checked by the cast to `SerializableGameObject`, and that happens after the whole object graph has already been built. That check comes too late to keep unrelated types out. Dropping binary support in favour of the JSON path would make existing saves unreadable, so I want to keep the formatter and narrow what it is allowed to resolve.

My plan is a nested `SerializationBinder` whose `BindToType` resolves the type with `Type.GetType(typeName + ", " + assemblyName)`. It throws a `SerializationException` if the result is null or not allowed. A type is allowed when it meets one of these conditions:
- It comes from the same assembly as `SerializableGameObject`.
- It is primitive, `string`, or `object`.
- It is an array, checked recursively on its element type.
- It is in `System.Collections.Generic` and all of its generic arguments are allowed.

Under this rule `KeyValuePair` and the comparer types the collections serialize pass, because they sit in that namespace. `DateTime`, `decimal`, `Guid`, `Nullable` and enums from other assemblies do not pass. I still need to check whether the toolkit's saved classes hold any fields of those types. A new binder instance goes on each of the three formatters, and the JSON branches stay as they are.

Tests should cover the following:
- A round trip of a realistic game object in binary, including nested lists and dictionaries, reads back the same object.
- A stream that names a type outside the allowed set fails with `SerializationException` before any object is returned.
- A generic collection whose argument is a disallowed type is also rejected.
- Both the memory-stream path and the file-stream path are exercised.